When an app update fails and the app's install folder no longer exists, the previous version is never restored from backup. The app is left neither restored nor reported as not installed. A failed update should always fall back to the backup whenever nothing blocks it.

In appBinary_OnFailedEvent, the recovery step sits entirely inside a check that appInstallPath exists. If the folder is there, MainContent.DeleteDirectory runs and its result r decides between restoring the backup and marking the app as not installed, as the comment describes. If the folder is already gone, possibly removed earlier in the failed update, the whole block is skipped. Neither the restore nor the "not installed" fallback happens, so the app silently disappears.

A missing folder is the same end state as a successful delete. So I fold the existence check into r: r is true when the folder is absent, and otherwise it is the result of DeleteDirectory. The rest of the block then runs unchanged on both paths. The only case still treated as failure is a real failed deletion. A test should cover three cases. With the folder missing, the backup should be restored. With an existing folder that deletes cleanly, it should be restored as before. With an existing folder that fails to delete, the app should still show as not installed.